The login test for "Anna Verdi" hides the tap on "richiedi" inside a conditional expression and a helper, so the step and its precondition are hard to follow. The test should read as plain sequential steps: tap, then assert the resulting view.

Right now the test asserts the home page and menu label, then packs the next step into one line. It checks whether the body content is a HomePageView, calls a static Tapped helper that runs Do("tap " + text) and returns the body content, and asserts that the result is a FarmaciRequestView. If the content were not the home page, the assertion would just see null. The home-page check is already made by the assertion right above, so the ternary adds nothing and only muddies the intent. Tapped is used only here.

I will call Do("tap richiedi") directly and then assert that RunningApp.menuView.BodyAreaContentView.Content is a FarmaciRequestView. That matches the Do-then-assert style used elsewhere in the test. Tapped then has no callers, so I will delete it. What the test checks stays the same: after the tap, the body shows the farmaci request view, and the second login still lands on HomePage2View.